Under Mono, the test report leaves some cells blank. A long question text that wraps over several lines, or a question description shown in its own font, gets a row too short for it, and Mono then draws nothing in that cell at all. Every row should be tall enough for its tallest text at the width its column finally gets in the report. Otherwise the student sees empty cells where questions should be.

Right now `heightOfDataGridView` only adds up the rows' existing heights and sets the grid's Height to that sum. The split container's height is set once, right after the grids are built, to `dgv3.Height + dgv.Height`. Mono draws a cell's text only when all of its lines fit inside the row. It also never sizes a row to a font set on a single cell. So a wrapped question, or a description in a larger font, ends up clipped away completely. Leaning on the grid's own automatic row sizing won't fix this on Mono. Instead, for each row I measure every string cell with `TextRenderer.MeasureText` at its column's width and inherited font. I use word breaking only when the cell's WrapMode is True, and single-line measuring otherwise. I add a small fixed space, and I never go below `RowTemplate.Height`. Cells whose value is not a string are skipped. A row with no string cells keeps its height.

Measuring once at build time is not enough. The columns only get their final widths when the block is laid out in the report, and again when a scroll bar appears. So I also recompute the container's height on the split container's `SizeChanged`. Setting the height raises the event again, but at an unchanged width the heights come out the same, so it should settle. The report test should give a question a long repeated text and another a description. It should then assert that every grid row holding a cell with its own font is at least as tall as that text measured with word breaking, plus a margin.